The test Job19_Convert_EndsWhenNoTriangleCanPair blocks a thread while it waits on the conversion task, then reads its Result. The test should await the conversion asynchronously, still fail on a 10-second timeout, and keep its integrity and area checks, so it stops tying up test-runner threads.

The test builds a fan of triangles and a lone mesh. For each one it runs ConverterTriaToQuad.Convert on a background task and calls convert.Wait with a 10-second timeout, checking that the result is true. It then reads convert.Result for CheckIntegrity and compares the summed face area against the original to 9 digits. Wait and Result are sync-over-async: they block a test thread and produce an odd assertion failure on timeout. xUnit also flags blocking task calls in tests. So I make the method async Task and await the Task.Run wrapped in WaitAsync with the same TimeSpan.

With WaitAsync, a timeout surfaces as a TimeoutException instead of a false Assert.True. That still fails the test, and it does so more clearly. If Convert itself throws, the await rethrows the original exception rather than an AggregateException. I store the result in a MeshHe local called quads and run the same two assertions on it.